The Users class no longer compiles against the reworked audit log and session code. Its split-relation methods still refer to audit event and action names that have been folded into a smaller general set, and the call that loads all users through "p_users_get8" with no parameters is probably now ambiguous. I want the class to build again with behaviour unchanged. The user list should load exactly as before, and creating or deleting a split relation should still write an audit entry meaning "user created or deleted a split".

The Users class has two audit calls that use the old names. deleteSplitRelation passes EventTypes.Object_Delete with ActionTypes.User_Action. createSplitRelation passes Object_Create with User_Action. The other callers already show the consolidated set. Accounting logs with EventTypes.Create and ActionTypes.User, and group membership logs with Create or Delete and ActionTypes.Group. So the mapping is direct: Object_Delete becomes Delete, Object_Create becomes Create, and User_Action becomes User. I keep every other argument as it is: Split_Id as the old value or SplitId as the new one, the "Split" description or the "Split: {0}" text, and the trailing Nothings. That way the log entries mean the same as before. I considered keeping the old members as aliases in the enum, but other files are already moving to the general names, so following them is cleaner.

The bare Nothing passed to ExecuteSp in the cache reload is a different problem. ExecuteSp probably has an overload that takes a list of QueryParameter and another that takes an array of SqlClient.SqlParameter. An untyped Nothing then fits both, so I cast it to SqlClient.SqlParameter(). I still need to check that this overload treats a null array as "no parameters" and does not try to iterate it. Otherwise the reload of _Items would fail inside the Try.

Other files moved from Syveza.BFOnline to Syveza, and any remaining old-namespace references in this class probably need the same treatment. A test should pin down three things. The user list still fills from the stored procedure. An empty result still exits early when no tables come back. Each split operation records an audit entry with the Create or Delete event, the User action, and the same old and new values as before.